The mobile settings screen's volume load and save code is hard to follow because it uses single-letter temporaries such as m and s. We want it tidied so it reads clearly, with loading and saving of music and sfx volume behaving exactly as before.

In OnEnable, SettingUIMobile reads "musicVol" and "sfxVol" from PlayerPrefs into locals m and s, defaulting to 0 decibels, and then copies them into musicSlider and sfxSlider. In OnDisable it pulls the same two parameters back from the mixer into out variables, also named m and s, and writes them to PlayerPrefs. Reading from the mixer means values set by the toggles are the ones saved. The short names carry no meaning, and reusing m and s in both methods for different sources makes it easy to misread which value is which.

I'll assign the PlayerPrefs reads straight to the slider values, since the temporaries add nothing there. In OnDisable the out variables must stay, so I'll rename them musicVol and sfxVol to match the parameter and key names. I won't change the logic, the keys, the defaults, or the DataStore.Instance.SaveSetting call that follows. A test, if there is one, should only check that load and save still round-trip both volumes unchanged.